Reading MOHID keyword files that nest blocks inside blocks does not work well. Once a nested block is opened, the reader forgets the block that encloses it. Reads and limits then only cover the inner block, and nothing returns them to the outer one. A search for a nested block can also run past the end of its parent and pick up a block that belongs somewhere else. A failed search drops the current block as well. I want to walk outer blocks, step through the blocks inside each one, go back to the parent, and move on to the next outer block.

Today EnterData keeps one current EnterDataBlock and one position. On a match, ExtractBlock scans from position for a line equal to the begin marker, then for the next line equal to the end marker. It records the lines between them as the block and sets position to just after the begin marker. That is why a second call finds the blocks nested inside: the search starts inside the block that was just found. The single block field is the flaw. Entering a child overwrites the parent. ReleaseBlock only nulls the field, so GetData and GetReadingLimits fall back to the whole buffer, not to the parent. The child search is also bounded by lines.Count rather than by the parent's end marker, so it can go outside the parent. And a failed search sets block to null.

I plan to replace the field with a stack of frames. Each frame holds the markers, the begin and end line indices, and its own scan position. A search runs from the top frame's Position up to the line before its end marker. With no frame, it runs from the buffer position to the last line. On success I move the enclosing cursor past the end marker, so the next sibling search starts after this block. I then push the new frame with its Position just after the begin line, ready to walk its children. GetReadingLimits derives the inner range from the top frame's BeginLine and EndLine.

Walking siblings needs one more rule. If the markers passed to ExtractBlock match the current block, or any block it sits inside, I pop frames up to and including that one before searching. The next search then runs in the enclosing scope, after the block just left. I considered making callers always call ReleaseBlock between siblings. That would break existing loops that just call ExtractBlock repeatedly with the same markers, which the current doc comment promises works. Matching on both markers keeps those loops working. A failed search does not restore frames it popped, and I will say so in the doc comment. ReleaseBlock becomes a pop of one level, and RewindBuffer clears the stack.

There is a behaviour shift to check at the top level. Position now ends up past a found block's end marker rather than just after its begin marker. After ReleaseBlock, a top-level search no longer finds blocks nested in the released block. Callers that relied on that probably need a look. An unmatched begin marker still stops the scan, as before. The end search is now bounded by the scope, so a begin near the parent's end with no end inside the parent fails instead of matching outside. The Any call needs System.Linq in the usings; I should confirm it is there.

Tests should pin down several cases. Walking two outer blocks each holding two children should visit the children in order and then continue with the next outer block, matched by marker alone. GetReadingLimits should report the right range at each depth and after ReleaseBlock returns to the parent. A child search must not cross the parent's end marker. A failed search must leave the enclosing block current.